Building an AuctionAdapter for a manager procedure whose json_biddings column is NULL currently crashes. Such procedures should load normally as having no auctions, rather than throwing, so procedures without stored bidding data can still be opened.

The constructor loads the dataset for the manager procedure and reads _managerProcedureRow.json_biddings straight into Json. For a typed DataRow, reading a column whose value is DBNull throws, so any procedure with no stored biddings fails right there. The fix is to check Isjson_biddingsNull() first and assign only when a value is present, leaving Json at whatever it already holds. Json's initial value and what _jssObject.DeserializeObject returns for it both still need a look. It could return null, and the loop then casts listAuction to IEnumerable<object>. So the name-matching branch also has to require listAuction != null, not only nameAuction != "".

I'm guarding at the read site rather than catching the exception, because the typed row already offers the null check and a catch would hide other failures. The matching rules stay as they are: an exact, case-sensitive Equals on "Наименование". Tests should cover a NULL json_biddings row with a non-empty name, which should construct without throwing. They should also check that a populated row still matches as before.